KVDT accounting export has two faults. Building the service sub-packages throws a null reference when a dose group exists without a diagnosis group, or a second free-text group exists without a first. The membership ID check also accepts almost any value. The export should skip orphaned sub-groups and accept only valid membership IDs.

In the loop that closes out a service, `lastDiagnosisGroup` and `lastFreeGroup` are attached to `state0201` only when they are non-null. `lastDoseGroup` and `lastFreeGroup2`, however, are attached to those parent groups whenever they themselves are non-null. So a dose group seen with no preceding diagnosis, or a second free group with no first, dereferences null. I will require both child and parent to be non-null. An orphaned child is then silently dropped rather than attached at the wrong level. That seems the right choice because the record structure nests these groups under their parent. It is worth checking later whether dropping them loses data the KV expects.

`membershipIdRegex` is written as `\d{6,12} || ([A-Za-z]{1}\d{9})`. The double pipe creates an empty alternative and the spaces are literal, so the pattern matches any string. I will anchor it and use a single alternation: 6–12 digits, or one letter followed by nine digits. A test should reject an empty string, letters only, and digits with trailing text. It should accept 6 and 12 digits and forms like A123456789. Where the pattern is used further down probably needs a look to confirm that a match failure is handled.